The HIDM controllers, QuyenLoiController among them, share one static Oracle parameter list across all their methods. Two calls running at once can mix up each other's parameters. The user used for auditing is captured once, when the class is first touched, so anyone who logs in later is recorded under a stale identity or none. Each call should use only its own parameters and should act as the user who is signed in at that moment.

Today QuyenLoiController keeps a static lstParam that UpdateQuyenLoi, ImportToDB, DeleteQL and ImportToDBQL all clear and refill. Concurrent calls therefore share state, and one request can clear or append to another's list. The static user field is a plain initializer bound to LoginController.userInfor. It runs once, at type initialization, so it keeps whatever that value was then, probably null if the class loads before login. That is the stale-user problem. I could add a lock around every method, but that serializes database work and still leaves the shared state in place. A local list per method is simpler, and every method except DeleteQL already calls Clear first, so declaring a local lstParam at the top of each one makes the existing body use it without further edits. The static field becomes unused and gets hidden, and I'll rewrite its doc comment to say so. For user, I'll turn the field into a read-only property that returns LoginController.userInfor each time, so all existing references keep compiling.

The same pattern appears in NhaCCController, GiuongDTController, DMDichVuKhamController and the other HIDM controllers, so I'll apply it consistently there. Some methods, such as DeleteQL, may not actually use lstParam, and an unused local there is harmless. A test should call two of these methods in parallel and check each procedure gets exactly its own parameters. Another test should set userInfor after the class is first used and confirm that the new user is the one recorded.